Several slot-screen problems need fixing. After buying a coin pack, the spin is still refused as if the player had no gold. Spins refused for lack of gold still count as played games, which skews the game count and anything keyed to it. When spinning is refused and the shop opens, the spin button is left in the wrong state. Auto-spin runs one spin more than the count it shows. The win handler also has to call the winning dialog under its current name. The goal is a count of real spins and gold purchases that take effect at once.

In BuyCoinsPack, BESetting.Gold changes by the pack value and is saved. Slot.Gold is never updated, and Spin probably checks its own Gold field, so the purchase does nothing until the two values sync some other way. I will copy BESetting.Gold.Target() into Slot.Gold right after the delta. I use Target rather than the displayed value because BENumber animates toward its target, and Save already writes Target.

OnButtonSpin calls GameDataExample.AddToGameCount(1) before Slot.Spin returns. The old comment says so openly: a NoGold attempt counts too. RotatorThreshold and CardGameThreshold are probably compared against that count, so refused clicks could trigger those features. I will move the increment inside the SlotReturnCode.OK branch, next to spinCounterForAds++. The debug log of the count modulo RotatorThreshold will then print the value from before the increment. In the NoGold branch the shop opens, but the spin button is not restored, so I will call ChangeSpinButtonStatus(true) there. I still need to check what InSpin should do with the button.

For auto-spin, the OK path shows "Auto spin N" and decrements the counter. Auto-spin only turns off through the else-if branch on a later spin, once the counter is already below 1, so that extra spin still runs. I will call FalseAutospin right after the decrement when the counter drops below 1, so the spin that reaches 0 is the last. I need to check that nothing else restarts auto-spin from OnSpinEnd. The call in the win path becomes ShowWinningDialog, and the method's declaration must carry that name.

Tests should cover these cases. Buying a pack with zero Slot.Gold lets the next Spin return OK. A NoGold spin leaves GameCount unchanged. An auto-spin of N runs exactly N spins.